Checking the status of observed inputs throws a NullReferenceException when no observed-inputs table exists. A missing or empty set of inputs should not crash. It should be reported as not valid, so observers are not told the value is OK when nothing backs it.

CheckStatusofInputs guards its loop with a condition that uses || between the null test on _ObservedInputs and the Count test. When the table is null, the first operand is false, so Count is still evaluated and throws. When the table exists but is empty, the first operand already makes the condition true, so the guard never filters anything. I want a guard that enters the loop only for a non-null, non-empty table, so the operator becomes &&. Other guards like a separate null check or a Count test inside a try are not needed.

The per-input rule stays as it is: attrFlags must equal IsAttributeValueOk exactly, so extra flags make an input invalid. The comment now says that no observed inputs yields false. Since result starts as true, I still need to check that the path after the guard really returns false for a null or empty table. That result probably feeds the valid or invalid decision passed to observers through the event args. Tests should cover a null table (no exception, result false), an empty table (false), one input with exactly IsAttributeValueOk (true), and one carrying extra flags (false).